Two spots in the overlay window code are harder to read than they should be. The obstruction-zone check computes its result into a throwaway local and then copies it into `active` on the next line. The diagnostic string builder keeps the current morph geometry in a one-letter variable `m`, which is used several times. Tidy both so the code reads plainly, with no change to behaviour or to the logged text.

In the cursor-zone block, I scale `zoneDip` to pixels, read `System.Windows.Forms.Cursor.Position`, and call `ObstructionZone.IsCursorInZone` with the screen top, island left, island width, the pixel zone and `ObstructionZone.WidthMultiplier`. The result goes into a local `inZone` that is only ever assigned straight to `active`. The local is never read anywhere else, so I assign the call result directly to `active`. The arguments and their order stay exactly as they are. The later comment about reacting only to a change and the null last value depends only on `active`, so it is unaffected.

In the diagnostic method, `_morph.Current` is held in `m`, which is used for Width, Height, Flare, CompactOpacity and ExpandedOpacity inside a long interpolated string. There `m` is easy to lose among `windowRect`, `scale` and `IslandSurface`. I rename it to `geometry` and keep every format specifier (`F1`, `F2`) and every label unchanged, because anyone grepping logs for `island=`, `flare=` or `compactOpacity=` needs the output to stay identical. I could also inline `_morph.Current` at each use, but that would read the property five times and make the string even longer, so a descriptive local is better. No other code depends on these locals. Existing tests on the zone logic and on the log format should pass unchanged. At most, a test could pin the exact diagnostic string for a known morph state.